The configuration-saving code is harder to read than it needs to be. The in-memory buffer is named `fs`, as if it were a file stream. The XML writer is cast to `IDisposable` before it is disposed, which is not needed. Clean this up so the save logic reads plainly and does exactly what it does today.

The save routine builds the XML document in a `MemoryStream` called `fs`. Only after the writer is disposed in the finally block does it write the bytes with `File.WriteAllBytes(ConfigurationFileName, ...)`. That way a failure partway through leaves the earlier file untouched. The name `fs` suggests a FileStream, which works against that comment. `XmlWriter` exposes a public `Dispose`, so the cast to `IDisposable` adds nothing.

I'm renaming `fs` to `stream` everywhere it is used and calling `writer.Dispose()` directly. I'm keeping the explicit try/finally rather than folding the writer into a using block. That keeps the change to a rename plus the dropped cast. The order of dispose-then-`ToArray` still needs to flush the writer before the bytes are read. Elsewhere, similar cleanups are going in too (`ass` becomes `assembly`, and a redundant cast to `IConfigurationService` goes away), but nothing else depends on this change. Behaviour stays the same. An existing round-trip save/load test, if one exists, should still pass unchanged.